Disposing a socket while its queue reader timers are still running can throw. Later calls that lock the listener list fail once it is gone, and the queues are cleared without the locking their readers likely use. The linger setting at construction also looks wrong. Dispose should be quiet and race-free: a late callback should simply deliver to no one.

Right now Dispose sets `closing`, clears `listeners` and then sets it to null. Its own summary admits that any later call locking `listeners.SyncRoot` then throws. The queue reader timers are disposed, but a callback already in flight can still be running. It probably locks the listener list or a queue to dispatch, so it hits a null reference. `receiveQueue.Clear()` and `sendQueue.Clear()` also run without a lock and can race with a reader that is dequeuing. I will keep the list object, clear it inside `lock (listeners.SyncRoot)`, and clear each queue under `lock` on the queue itself. A late callback then finds everything empty and does nothing. Null-checks in every callback would still leave a window between the check and the lock, so I avoid that. The reliable socket's own Dispose clears the same queues and needs the same locking. The readers' lock objects still need a look to make sure they match.

Separately, the constructor passes a `LingerOption` to `SocketOptionName.DontLinger`. That option expects a boolean-style value, so the call probably fails or is ignored. `LingerOption(false, 0)` belongs with `SocketOptionName.Linger`. A test should call Dispose while reader callbacks are active, with queued packets and registered listeners, and expect no exception and no delivery afterward. It should also check that the socket constructs with linger off.